A template saved from the designer does not reliably print again. A field whose font was never set is saved with no font at all. When a template is loaded, or its header grid is set up for printing, the table's cell lists come out one entry longer than the grid has columns or sub-row cells, and the extra entry is empty.

Printing a saved template from the selected rows should work end to end. Each page should show its own rows and its own page number.

When the designer saves a field, it writes the "font" attribute only when dz1.font is set. A field that still uses the default font gets no font in the XML, so whatever reads the template back has nothing to build a Font from. Rather than guard every reader, I want the file to always carry a font. If dz1.font is Nothing, I assign mfont, which is probably the designer's default font. Then I scale the size by ScaleY as before and always write the attribute.

The load path declares btt, clt, sj1t and sj2t as Dim x(bgk.ColumnCount) and Dim x(bgk.SubRow1Columns). In VB that number is the upper bound, not the length, so each array gets one slot too many and the last slot stays Nothing. Anything that walks the whole array or takes its Length as the cell count can then meet a null cell, or believe there is one cell more than the grid has. The fix is to size each array with "- 1".

The header-grid arrays in prmenu (btte, ctte, s1tte, s2tte) have the same off-by-one and need the same fix. I should still check that every loop filling these arrays stops at count - 1.

The tests should save a template through the designer with a page-number field and a grid column bound to column A as a row fill, then print it from rows 2–8. With 4 rows a page, that should give exactly 2 preview pages. Each page should show a different page number and different first-row content, and the form should report BillPrinted and close. Unit tests on ResolveSummaryText and ResolveCellValue pin down the row counts, serial numbers and column totals.